When the launcher runs under an account whose local or roaming AppData folder does not exist yet, such as a fresh profile or a service account, the data and settings roots come back as just "BrileTec". Data then ends up relative to the working directory. The launcher should always resolve to the proper per-user AppData location.

Right now LocalRoot and SettingsRoot fall back, when no ProfileRoot is set, to Environment.GetFolderPath for LocalApplicationData and ApplicationData, each combined with "BrileTec". By default GetFolderPath checks that the folder exists and returns an empty string when it doesn't. Path.Combine with an empty first part gives the bare relative path "BrileTec". On an account whose AppData has not been created, files land wherever the process happens to start.

The fix I want is to pass SpecialFolderOption.DoNotVerify so the real path comes back whether or not it exists yet. Later code that writes there probably needs to create the directory. I still need to check that callers create it before writing and don't assume it exists. I could check for an empty result and throw or pick another location, but that gives up the right location for no gain. The isolated ProfileRoot path stays as it is. A test should confirm both roots are rooted, absolute paths even when the folder is missing.